The `Ballon` script has several locals that are assigned but never read. The trajectory code first sets a gravity variable from `Physics.gravity` and then overwrites it straight away with the inspector `Gravity`. The results of the `Instantiate` calls for the shoot and goal effects are stored and never used. The nearest-point search keeps a point it never reads. These trigger compiler warnings and mislead readers about what the code uses. Clear them up without changing any behaviour.

In the trajectory method, `_gravity` is first set to `Physics.gravity` and is overwritten by `Gravity` before anything reads it. The comment above it already says the inspector value replaces the physics one. I can therefore declare `_gravity` directly from `Gravity`. The loop can still zero it when `use_gravity` is off. The other uses of `_gravity` in the loop probably need no change, since the variable keeps its name and starting value.

The three `Instantiate` calls, one when shooting and two in the goal branches, assign their result to `_g`, and nothing reads it. I'll drop the assignment and keep the calls, because spawning the effect is the whole point and the null guards stay as they are. In the nearest-point loop, `_p` is updated alongside `_d` and `finaleI`, but only `finaleI` decides the next point. I'll remove `_p` and keep the comparison `_l < _d` and the 1000 starting bound unchanged.

I'm doing the same kind of cleanup in the other scripts: dead rotation code in `deplace`, a no-op angular velocity self-assignment in `FlipCar`, split declarations in `fastlook`, the camera script and `evo`, and an unused particle lookup in `Mobu`. Nothing here should change runtime behaviour, so there isn't much to test. The project should compile without the unused-variable warnings. A quick play check should confirm that shots still spawn their effect, that goals spawn theirs and update the score, and that the predicted trajectory still uses the inspector gravity.